The helper that reads the numeric suffix from field codes such as the numbered Ask, Bid, AskSize and BidSize fields has a name that says it gets a description. It only parses an index, so the name misleads anyone reading the calling code. The panel's starting function ("e.RT") and field ("Price") are also hard-coded as string literals, and so are two error strings returned to cells. Each of these values should come from one named place so copies cannot drift apart. Behaviour must stay exactly the same.

GetFieldDescription checks a code against the prefixes "AskSize", "BidSize", "Ask" and "Bid" in turn. For each prefix it calls TryGetIndexedFieldDescription, which tests StartsWith with ordinal comparison and returns an out index. The helper never builds a description. The caller adds the Japanese label to the index, so the name describes the wrong job. I'll rename it TryParseFieldIndex and update all four call sites. I'll leave the prefix order as it is: the longer "AskSize" and "BidSize" prefixes must still be tried before "Ask" and "Bid". I'm changing no parsing logic, so edge cases such as a space before the number still fail as the doc comment says.

The static state also starts selectedFunction at "e.RT" and lastField at "Price". The same values probably act as defaults elsewhere, so I'll point both fields at DefaultFunction and DefaultField. I still need to check whether those constants already exist in this class or must be added. Either way their values have to be exactly "e.RT" and "Price", or the panel's first-run selection changes.

In the companion file the cell function returns "エラー:TICKET_INVALID" and "エラー:FIELD_UNSUPPORTED" as literals. I'll swap them for RtObservableHub.TicketInvalidError and RtFieldPolicy.UnsupportedFieldError, and I must confirm those hold the same text, because sheets may compare on it. Tests should pin the four indexed descriptions, the initial function and field, and the exact error strings returned for a blank ticket and for an unsupported field.